The out-game job tests cover the shop, the present box and the gasha screens, but nothing covers selling a card from the card list. In that flow the player presses a spare card in sale mode, confirms the sale in its dialog, and should see the card disappear from both the server stock and the local list, with the sale price added to their coins. Without a test, a regression here could silently lose cards or coins. I want a test that drives this sale end to end through the real screen and checks both server and client state afterwards.

The test class currently has a static `Scene(MonoBehaviour root)` helper that walks a placed root's children. It hides each dialog and gives it a `CompositeAnimatorGroup`. It gives each `PageControl` a child `Toggle`. For every script with an `isScroll` field, it switches to scroll mode, nulls `pageControl`, adds a `VerticalLayoutGroup` to `content`, reparents `content` under `scrollView`, and puts a `Button` on `template`. The tests that place or hold these screens have to pass `Scene` explicitly: the shop placement, the present box callback, `PlaceGasha`, and the gasha cut and result holds.

The card list screen makes that per-call approach awkward. `ListControl` holds a `cardTableControl` and a set of state components. The sale state keeps its own confirm and result dialogs, and those are probably built from prefabs loaded as the states set up. A root-level sweep run once after placement would likely miss objects that appear later, such as state components added in the setup callback or prefabs instantiated at runtime. The fix-up really belongs to each script as it gets carried into the scene, not to the tree as it looks at one moment.

So I'll turn the helper into `Carried(Component script)`, which fixes up a single script. The dialog and page checks become type tests on that script. The scroll handling returns early when there is no `isScroll` field. I'll register it once in the constructor through `SceneHost.Prefab(typeof(MonoBehaviour), Carried)`, keyed on `MonoBehaviour` so it sees every script. After that, the explicit `Scene` arguments and calls come out of the shop placement, the present box, `PlaceGasha`, and the `GashaCut`/`GashaResult` holds, because leaving them in would apply the fix-up twice. The shop placement still needs some callback, so it passes `Carried` directly. `SceneHost.Prefab` may not exist yet and may need adding alongside this change. I also need to check that SceneHost actually invokes registered hooks for placed roots as well as runtime-instantiated prefabs, otherwise the shop and gasha tests lose their fix-ups.

The list screen also reads the saved list mode. I'll set `LocalSaveData.Instance.listMode` to `CardSale` before placing it. I also add `LocalSaveData.Load()` in the shared login path after setting tutorial progress, probably because the list reads local state that needs loading. I should check that this load doesn't overwrite the tutorial progress set just before it.

For the setup, a `SpareCard` helper gives the user a card with `card_id` 100101 at level 1 that sits in no deck. It saves the user and reruns `UserInfo` so the client sees the card. When placing `ListControl`, the callback adds all ten state components, both card and tank states, and gives the sale state its `cardPrice` array of 5 and its `saleResult` array of 2 so nothing indexes into null.

The test waits until the spare card's icon is active. It then presses it, invokes the sale's confirm button, runs two frames, confirms in `saleConfirmDialog`, and waits for `saleResultDialog` to show. The assertions pin the outcome:
- The card is gone from the server user's cards and from `PlayerStatus.current.cardList`.
- Item 10000 has grown by 100 on both the server and the client.
- The first `saleResult` text reads "100".

Checking both sides catches a client that updates optimistically without the server agreeing, and the reverse.